Several Unity scripts check objects with explicit `(bool)` casts, for example `if ((bool)rect)`. It is noisy and reads oddly. The panel scaler and the other scripts that do this should use the plain Unity truthiness check instead, with exactly the same runtime behaviour.

In panelScaler, three checks use an explicit `(bool)` cast: the one-time rescale guard on `rescale` together with `!rescaled`, the `rect` check before X is reset to zero so the grow replays, and the `rect` check in Update before the unscaled-time lerp toward `origScale`. These are Unity objects, so the cast just calls the overloaded implicit bool conversion. That conversion already treats destroyed objects as false. Writing `if (rect)` calls the same operator. I prefer it to rewriting the checks as `!= null` or `?.`. Those go through different comparison paths, and `?.` skips Unity's destroyed-object check, which could change behaviour for a destroyed `rect` or `rescale`.

The same pattern appears in opacitySetting, npcWorkObject, openMessages and optionsManager. I update those too so the style stays consistent, including the compound conditions that pair a `targetSlider` check with an axis comparison. No test should see any difference. Rescaling still happens only once across re-enables, and the panel still animates while paused. Before relying on this, I should confirm that every cast operand is a UnityEngine.Object; a plain bool would behave the same anyway.